The agent reports the wrong source application name: it takes the name from the working submission directory instead of the working application directory. Also, after the working submission directory is reset, the cached source sequence number survives and can go stale. Both values should reflect the current directories so downstream processing uses correct identifiers.

SourceApplicationName currently returns DmsWorkingSubmissionDirectory.Name. That is the submission folder's name, not the application's. It should read from DmsWorkingApplicationDirectory instead. Separately, the source sequence number getter builds _sourceSequenceNumber lazily from the submission folder name, and only when it is null. ResetDmsWorkingSubmissionDirectory only nulls _dmsWorkingSubmissionDirectory, so after a reset the old sequence number is still handed out. The existing comments even call this out.

My fix is to also null _sourceSequenceNumber in the reset method, so the next read rebuilds it from the fresh directory. I could have the getter recompute on every call, but that drops the cache and calls CreateSequenceNumber repeatedly. Note that CreateSequenceNumber is injected and nulled in Dispose, so rebuilding after disposal still needs a look. The copy path cache stays untouched, and I'll update both comments to match. A test should reset the directory, point it at a different submission folder, and check that the sequence number changes. Another test should check that SourceApplicationName equals the application directory's name.